The test fixtures build the same prefabs (the player bar, the message box, plain Resources assets) several times over. The shop tests, the level scene helper and the level test base class each carry their own copy. These copies can drift apart from the shared definitions in the GameTest base. Every test should build these prefabs from one definition, so a change to a prefab's shape is made in one place.

GameTest already defines Prefab, which names a new prefab after the last path segment and registers it as an asset. It also defines PlayerBarPrefab and MessageBoxPrefab, which wire the windows' labels. The static LevelScene class cannot reach them because they are protected, so it keeps its own Asset helper that does the same thing as Prefab. It also fills the message box's Component fields through reflection. PlayWindowShopTests rebuilds the player bar with Wire instead of calling PlayerBarPrefab, because that method returns nothing. LevelTest builds the message box with Widgets. Each copy can wire the prefab slightly differently, so tests may pass against a shape the shared fixture no longer has.

I will make Prefab and MessageBoxPrefab protected internal so LevelScene can call them as GameTest.Prefab and GameTest.MessageBoxPrefab. Then its Asset helper and the reflection loop can go. PlayerBarPrefab will return its GameObject so the shop test can instantiate it directly. UIShowAddBlood stays built locally in the shop test because no shared helper exists for it. I am keeping the methods static and protected internal rather than public so they stay test-only. The existing level and shop tests should still pass with the shared prefabs, which confirms the message box's wired labels match what those tests expect.